The tests don't cover how timed bonuses appear. After enough play time, a star bonus should spawn. After that, a new bonus should appear only once the player has gone about ten seconds without acting. Without a test, a regression in either rule could slip through unnoticed. The test should not have to wait out these spans in real time.

GameController measures both spans with wall-clock DateTime, not game time. The two marks are the private fields gameStart and lastActionTime. Host.RunSeconds advances the simulation, but waiting 35 seconds of real time in a unit test is impractical. So I'll move those marks into the past by reflection, using NonPublic | Instance binding flags. I prefer this to adding public setters or an injectable clock, because no production code has to change and no other file is touched. The cost is that the test is tied to the field names. If either field is renamed, GetField returns null and the test fails loudly. That failure is acceptable.

The test starts a scene, places a ball, and backdates gameStart about 35.5 seconds. After running roughly a second, it expects a Bonus tagged object whose BonusController.bt is bonusStar, and records the bonus count. It then pushes gameStart further back. Without lastActionTime being stale, the count must stay unchanged, which pins down that elapsed time alone doesn't keep spawning bonuses. Finally it backdates lastActionTime by 11 seconds and asserts that the count grows. Scenes.NoErrors closes the test. The exact thresholds live in GameController, so the offsets probably need a check against them.